The trigger parameter view model is hard to read because its local names and fields are misleading or unclear. The event-id constant is named as if it were only for message boxes, but it tags status, progress and auto-read events too. The backing field for IsFinish is called _isLoading. Locals like condChnnel, channel, tInfo, ttInfo and _triggerInfo are misspelled, too vague, or styled like fields. The companion collection view model has a parameter named triggerData1. I want these names to say what they hold, with behaviour left exactly as it is, so later fixes in this code are easier to review.

The view model keeps one integer constant, 1350, under the name MessageBoxEventID. It is used in three places. It is the EventID on the MessageEvent published from the Status setter, on the ProgressBarEvent published from the Progress setter, and on the TriggerParamMessage published when IsAutoRead changes. None of these is a message box. The value is really the identifier this trigger-oscilloscope panel uses for its published events, so I'll rename it to TriggerOscEventId and keep the value. Subscribers match on the number, not the symbol, so nothing outside the file should be affected. I still want to search the project to confirm it's private and not reached by reflection.

The public IsFinish property is backed by _isLoading, which suggests the opposite meaning of "finished". I'll rename the field to _isFinish. SetProperty raises change notification for the property name, not the field name, so bindings to IsFinish are unaffected.

The locals are the bulk of the work. In OnUserTypeChanged, in the initialisation path, and in the method that snapshots trigger info before rebuilding OscConditionChannel, the result of GetConditionChannel is stored in condChnnel. I'll call it conditionChannels everywhere. In initialisation, the result of GetTriggerChannel is just channel, which is ambiguous next to the condition list. It becomes triggerChannels. The TriggerInfo locals tInfo, ttInfo and the underscore-prefixed _triggerInfo inside GetTriggerInfo all become triggerInfo. The underscore one matters most because it reads like a field in a class that uses underscores for fields.

There are scoping risks to check. In the snapshot method, a lambda already uses channel as its parameter (channel => channel.Id == ...), so I must not introduce an outer local named channel there. Renaming ttInfo to triggerInfo is fine because LoadTrigger's parameter triggerInfo lives in a different method. In the initialisation method, renaming tInfo to triggerInfo requires that no other triggerInfo is declared in the same scope. The lambdas that read ttInfo.ConditionCollection must capture the renamed local consistently, or the code won't compile.

I'm deliberately not fixing behaviour I notice along the way. GetOscInfo is dereferenced without a null check in initialisation, unlike OnUserTypeChanged, and the snapshot method reads ConditionA and ConditionB without checking them for null. Those deserve their own change so this one stays a pure rename. In the companion view model, AddTriggerData(object triggerData1) pattern-matches into triggerData. I'll rename the parameter to data. Any callers passing it by name would need updating, but it is most likely always called positionally; a quick search settles it.

There is no new behaviour to test. The useful check is that the build succeeds and existing tests pass unchanged. If there are tests, they should still confirm that status, progress and auto-read events carry EventID 1350, that IsFinish raises property-changed under its own name, and that the A/B condition channel selection survives a user-type change.